The time span editor in the property grid rejects negative time spans. Entering a negative duration throws an out-of-range error for Hours, Minutes, Seconds or MilliSeconds, and the edit is discarded. Negative time spans are valid values, so users need to be able to enter them while the existing upper limits per field stay in place.

After the drop-down closes, the editor checks each field on editorUI except Days. It throws ExceptionBuilderBase.ArgumentOutOfRange when Hours is outside 0 to 23, Minutes or Seconds outside 0 to 59, or MilliSeconds outside 0 to 999. Days are not checked. A negative span probably shows up with every component negative, the way TimeSpan breaks down a negative value, so any negative duration fails one of these zero lower bounds and the edit is lost. The fix is to make each range symmetric: -23 to 23, -59 to 59, and -999 to 999. The checks still catch a field that would carry into the next unit, and negatives can now pass.

I'm keeping the per-field checks rather than dropping them, because the comment says they exist to stop overflow into the next unit. I still need to look at how the value is rebuilt from these fields, and whether mixed signs across fields should be allowed. Tests should confirm that values like -23 hours and -999 milliseconds are accepted and round-trip correctly. They should also confirm that -24 hours and -60 minutes still throw, and that 24 hours still throws.